Hour totals print ambiguously. A span of 8 hours 5 minutes shows as "8:5", which looks like 8:50 and does not match how times are normally written. Minutes should always show two digits, so the result is "8:05". Days should still fold into the hour count ("26:30"), and negative spans should keep their sign.

Callers should also be able to use the common conversions directly on values: `date.ToMls1970()`, `mls.FromMls1970()` and `hours.DecimalHoursToString()`. The existing `Converters.X(value)` calls must keep working.

`TimeSpanToStringHours` computes the hour count as days times 24 plus hours, so long totals are not cut off. It takes the sign from the minute and hour components and prints the absolute values. The minutes go through a plain `{2}` placeholder, which is why 5 minutes comes out as "5". A `{2:00}` format on the same argument pads to two digits and touches nothing else. Hours stay unpadded, so "26:30" and "-0:30" keep their current shape, and a span of minus 8h05m becomes "-8:05". I'll also update the summary comment, because it currently describes the unpadded output.

For the fluent calls, I could add a second helper class. That would split the conversions across two places, though. I'll turn `ToMls1970(DateTime)`, `FromMls1970(Int64)` and `DecimalHoursToString(double)` into extension methods in place. C# only allows extension methods in a non-generic static class, so `Converters` has to become static. Every member already looks static, but I still need to check the project for any `new Converters()` or any subclassing, since either would stop compiling.

Existing static-style calls keep resolving unchanged. The single-argument `FromMls1970` still delegates to the two-argument overload with `false`, which I'm leaving as an ordinary static method.

Tests should pin these cases:
- 8h05m gives "8:05".
- 26.5 hours gives "26:30".
- A negative span under an hour keeps its "-" and a padded minute.
- `7.5.DecimalHoursToString()` gives "7:30".
- A date passed through `ToMls1970()` and then `FromMls1970()` returns the same wall-clock fields as the static calls.